Workers report what should happen after each pass, but the possible answers have grown into a long list of overlapping names. This validator says "Stop" or "Continue", others say "Pause", "WaitNewCommand", "RepeatImmediate", "Return" and more, and all of them mean one of two things: run the next pass now, or run it after the usual pause. Everyone reading or changing a worker has to guess how each name is treated. I want one small shared set of outcomes that every worker uses, with this validator keeping exactly the scheduling behaviour it has today.

The validator's Execute handles at most one revision per call. It returns Stop when a backup is running, when there is no revision without a checksum, when OccupyDb reports a lock failure, when the checksum does not match, on a ThreadAbortException, and on any other exception after it marks the revision as failed and registers the warning event. Only after a successful validation does it store the checksum, register ValidationOk and return Continue. The summary comment above Execute lists these same cases, so it has to change too.

Stop and Continue were never about stopping the worker. They are this class's own words for "wait before the next pass" and "go again now". The restore, download and upload workers each have their own words for the same two outcomes. The scheduler that reads the value probably treats several members alike, and that is where the confusion comes from. I am reducing the enum to two meaningful outcomes, ExecuteNextAfterPause and ExecuteNextWithoutPause, plus Unknown as the neutral "no decision" value. The upload code's helper needs that last one in place of None, because it compares the result against it.

I could keep the old names as aliases of the new ones, which would make the change smaller. But every reader would still meet a dozen names, and "Stop" would still suggest the worker ends, which is not what the code means here. Renaming all call sites at once keeps the enum honest. So here Stop maps to ExecuteNextAfterPause and Continue maps to ExecuteNextWithoutPause. That keeps the rule that the validator runs again at once only after a success, so a backlog of revisions drains quickly while any failure or an empty queue backs off. I still need to check the scheduler's switch: I have to confirm that the old Stop really produced a pause and not a halt. If it halted the thread, this mapping changes behaviour and needs a closer look.

The edge cases need care. On a checksum mismatch the method still informs the lock collector about the corrupted revision before returning. On the lock-failure path the early return happens before validation starts, and the finally block is meant to release only the lock that was taken. That ordering is not touched by the rename. A ThreadAbortException now maps to a paused next run. Since the runtime re-raises that exception anyway, the value hardly matters, but it should match the other failure returns. Every other worker, the scheduler and any tests that name the old members have to move in the same step, or the build fails.

A test should pin down each branch: backup running, nothing pending, lock failure, checksum mismatch and a thrown exception all return ExecuteNextAfterPause, and only the successful path returns ExecuteNextWithoutPause and saves the checksum. A scheduler-level test should confirm that these two values produce a delayed and an immediate next run.